The guide tests each open with a hand-written login preamble: set the device language, log in as a guest, confirm the chosen server. That preamble is kept as a private string inside the guide test class, while the shared game-run helper probably already offers the same sequence for other tests. Two copies drift: when the login flow or its timing changes, the guide tests break or need separate edits. I want the guide tests to use the one shared preamble, so login changes are made in one place. Every existing assertion should still hold.

Right now GuideTests has a private constant, ToServer. It waits, sends the Splash device-language message with "tw", waits, clicks the guest login on CreateUser, waits, confirms UIManager/ChooseServer, and waits again. Every scenario in the class builds its script from it: the new-role story, the forced guide steps, the weak guide, the camp choice and the long tap sequence. Only the Arrow constant and the After helper are really specific to guides.

The problem is duplication. GameRun already exposes ToCity, and from its use elsewhere it probably is the same login-to-server preamble that any test needs before it reaches the player's account. Keeping a second copy here means a change to the splash or login timing has to be made twice. Miss one and the guide tests fail for reasons unrelated to guides. The comment above ToServer describes the account-entry sequence, which is exactly what belongs in the shared harness.

So I will delete ToServer and have each GameRun.Run call start its script with GameRun.ToCity instead. The loop test that builds its script from the preamble plus taps will start from GameRun.ToCity too. I am not moving Arrow or After into GameRun: they only make sense for these guide tests, and putting them in the harness would spread guide knowledge into shared code for no gain. I also considered keeping ToServer as a local alias for GameRun.ToCity. That would be less churn, but the two names would then be interchangeable, which is exactly the confusion I am removing.

The edge case I must check is that ToCity really issues the same commands and ends in the same state. The name suggests it may go further, to the city screen. The new-role test relies on the script stopping after server confirmation: it then waits 4 and expects the Story label, with no ChooseRole before the click. If ToCity adds clicks or longer waits, the story could be skipped or the tree dump could land at another moment. The campchoice test likewise expects GuideDES to be up right after the preamble, before anything else is clicked, so an extra click in ToCity could dismiss it or pick a side. I will read ToCity's definition before relying on it. If it differs in more than naming, the fix belongs in the harness or in a second shared preamble, not in a local copy again.

Nothing else in the file should need changing: the data sets ("newrole", "guidesteps", "weakguide", "campchoice"), the scripted commands after the preamble, and the assertions stay as they are. Other test classes might still hold their own copies of the same preamble. That is worth a look, but it is outside this edit.

For verification, the existing assertions are the pin. The story label text appears and ChooseRole does not precede the click. The strong-guide arrow steps still split into six pieces, with StrongGuide gone from the last. The weak-guide label reads "點擊進入關卡" and the Dungeons.getStrongHoldPage request goes out with mainid 1. Camp choice and the long guide run keep producing their expected server traffic. If all of these pass unchanged, the shared preamble is a faithful replacement. If any timing-sensitive one fails, that tells me ToCity's waits differ from the old ones.